Two things are wrong with the labyrinth's end cell and with maze resets. The end shrine is supposed to stand on the exit cell's floor just behind the exit portal. Instead it appears at the wrong height, because its height is not taken relative to the maze. The prize chest's in-cell fallback spot has the same fault.

Separately, any connected player can send a maze reset or wipe, and the server runs it. Only the server itself or an admin on its admin list should be able to reset or wipe the shared maze. Both fixes need tests.

The shrine is placed at exitPos.x, exitFloorY, exitPos.z + 2.4. That y is a bare floor height and is never offset by the maze centre's y. The labyrinth sits high above the world, and the reset sweep removes objects above y = 505, which it calls 5 m above MazeCenter. So a shrine placed this way ends up far below the cell it belongs to. The prize chest's fallback position uses exitFloorY + ChestSeat and has the same omission. The fix is to add center.y in both places. I prefer that to deriving the height from the portal's position, because the floor is the reference the comments describe.

The ResetMaze and WipeMaze handlers already refuse to run anywhere but the server, and they log a warning with the sender when they do. Beyond that, they check nothing about who sent the request. I want a single helper used by both handlers. It lets the server's own session ID through, and it lets a peer through only when its socket's host name is on ZNet's admin list. An unknown sender, where GetPeer returns null, is refused. Each refusal logs a [FAIL] warning and leaves the labyrinth unchanged. While looking at the sweep I also see that DestroyZDO on a ZDO this machine does not own is ignored. A reset run on the server therefore has to take ownership before destroying each ZDO, or some ZDOs would survive the reset.

The first test checks the shrine's position. The test world probably has no Avalor_EndShrine registered, so I clone one from Avalor_RecallRune and add it to ZNetScene's prefabs. After a remote reset, the test asserts that the shrine stands at the exit portal's position plus (0, -0.5, 2.4). Cleanup has to remove the clone from both m_prefabs and m_namedPrefabs, or it leaks into other tests.

The second test adds a fake peer whose socket reports a host name, and sends a reset and a wipe as that peer. After running the engine, the exit portal's ZDO must still exist. Then the test puts the host on the admin list and sends the reset again. This time the ZDO must disappear, and generation must finish before the test ends. The finally block removes the peer and the admin entry.